The video-play control declares a SetVisibleInvokedNotify event as part of ITestingVideoPlayView, but it never fires it. When the control's visibility is set, subscribers to the control hear nothing, even though the wrapped view raises its own notification. Subscribers on the control should be notified each time visibility is set, with the control as the sender.

Today the control wraps a videoPlayView and implements ITestingVideoPlayView, which includes the SetVisibleInvokedNotify event. The event is declared, but nothing raises it. The inner view does raise its own SetVisibleInvokedNotify, and SetVisible probably delegates to that view. Because nothing listens on the control's side, the inner notification never reaches anyone who subscribed to the control.

I will subscribe to the inner view's event in the constructor and re-raise our own event, with a null check and `this` as the sender. Re-raising is better than forwarding add/remove to the inner view, because that would leak the view as the sender. Raising the event inside SetVisible would also work, but it would fire even if the view's notify path differs.

The test should subscribe to the control and call SetVisible(false), then SetVisible(true). It should check that the handler fires once per call and that the sender is the control itself. I still need to confirm that the inner view raises its event on every SetVisible call.